The IrDA discovery thread's stop flag is spelled "TeminateThread", which makes the discovery loop harder to read and search. It should be spelled correctly, and the loop should keep behaving exactly as it does now. This belongs to a wider tidy-up of small code-quality nits in the IrDA code.

In the discovery thread, a local Boolean named TeminateThread controls the while loop. It starts false after FInitEvent is signalled. After each wait on FTerminateEvent and the discovery Event, it is set to (w == 0), so the terminate signal wins even when a device list also arrived. The only problem is the misspelling. It is a method-local, so renaming it to TerminateThread touches only its declaration, the initial assignment, the loop condition and the post-wait assignment. Nothing outside the method can refer to it.

I keep this a pure rename and do not restructure the loop, for example by breaking out directly on w == 0. The comments about terminate priority and reading the buffer on every wake depend on the current flow, so the flow stays as it is. The other IrDA files are getting similar cleanups in the same pass: redundant casts, pre-assigned out parameters and a redundant Loop temporary. No behaviour changes, so no new test is needed. A check that stopping discovery still ends the thread when a device list arrives at the same time is enough.